Camera input has three faults. A new press from another finger or the mouse during a drag takes over that drag. Movement made while dragging is not allowed is lost or applied badly. The multi-player auto-zoom starts from the previous zoom instead of fitting the players' bounds fresh. Drags should stay with one pointer, and the zoom should fit the players.

In the drag handling, any startPress resets dragFingerId and dragStartPos, even when a press is already being tracked. A second touch or a stray mouse press therefore steals the drag midway. I'll accept a start only when nothing is pressed or the same fingerId starts again. Separately, dragStartPos is reset every frame whether or not canDrag lets Drag run. So I'll move that reset inside the canDrag branch, which keeps the start position tied to actual drag steps. A test should check that a second finger's start does not move the drag origin, and that a drag resumes cleanly once canDrag is true.

In the zoom-to-fit block, newzoom_x and newzoom_y start out equal to newzoom. The per-axis values are probably computed afterwards and combined with a comparison. Seeding them with the current zoom lets the old value leak in, so the zoom can't settle on the players' extent. Starting both at 0 makes them come purely from the player bounds plus margin. I still need to check that each path in that block assigns them before use.